The node field setup in the SUE module binds its geometry, rotation and elevation fields using alternative type names and an angle unit index that do not match the ones the rest of the codebase now uses. Geometry and physical elevation values may be looked up under the wrong alternative, and node rotation may be converted with the wrong unit. The fields should bind to the correct geometry and physical alternatives, and rotation should be reported in degrees.

Right now the node field initialisation gets its alternative ids from `AlternativeType.Geometry` and `AlternativeType.HardyCross`. It tags `m_NodeRotationField` with `UnitConversionManager.UnitIndex.Angle`. The comment above that code explains why this matters. Geometry fields are keyed to one alternative and physical elevations to another, so a field read with the wrong id won't find its stored values. The sibling link and headwall initialisers are moving to the schema's own member names: `HmiDataSetGeometryAlternative` for geometry, `PhysicalAlternative` for elevations, and `HMIDataSetTopologyAlternative` for topology. Those old names are probably stale or point at the wrong alternatives. If this file keeps them, it drifts from the others and its lookups can miss data.

I'll use the same names the link code uses rather than inventing a mapping just for this file. That way every initialiser resolves the same ids for `HMIGeometry` and the physical elevations. For rotation, the degrees-specific unit index makes the converted value unambiguous. With the old names gone, the `Hydrologic` and `Schema` usings appear unneeded here. I'll drop them, though I should check that nothing else in the file relies on them. The comment still mentions "HardyCross", so its wording probably needs a look too. A test should check that a node's geometry and top/elevation values written under the geometry and physical alternatives are read back through these fields. It should also check that rotation comes back in degrees.